The grid-filling code in the view model stores the rows it builds in a local variable called `hogehoge`, which says nothing about what it holds. Readers tracing how the grid is refreshed should be able to see at a glance what the collection is. Give it a descriptive name, with no change in behaviour.

Right now, when the rows property changes, the handler clears `dgv.Rows`. It then maps each entry in `x.Rows` through a lazy `Select` that creates a `DataGridViewRow` and calls `CreateCells` against the grid's current columns. Finally it materialises the result with `ToArray` and hands it to a single `AddRange`. The placeholder name `hogehoge` hides that this is the sequence of rows about to be added. The comments already explain the ordering, so the only problem is the name. I'll call it `newRows`, to match the `newRow` built inside the lambda.

This is a pure rename within one local scope, so nothing outside the method needs to change. I keep the lazy `Select` plus `ToArray` and don't switch to adding rows one at a time, because the comment says every row is created before the single `AddRange`. No new test is needed. Any existing test of the grid refresh should still see the old rows cleared and one row per entry added.